Modal windows opened from the Help and Options menus, such as the settings window, About, Desktop Options and Upgrade Product, are closed but never disposed. They are left for the finalizer to clean up, and under Mono that crashes the drawing code. The program should dispose each of these dialogs itself once it closes.

Today the Application class makes these forms with New, calls ShowDialog, and then lets them go. The settings handler copies CdiEnabled and UpdateEnabled from the window, saves My.Settings, and stops there. AboutBox and DesktopOptions do the same after ShowDialog(Desktop). A form shown modally is not disposed when it closes, so its handles stay alive until the finalizer runs. The Help windows test works around this by disposing the forms itself. The fix is to call Dispose at the end of each handler, after the last read of the window's properties. In the settings handler that means after My.Settings.Save(). I could wrap each form in a Using block, but a plain Dispose after the existing lines keeps every handler as it is.

UpgradeWindow is handled separately. It calls ShowDialog on itself and stores the result, so it can dispose itself before returning the comparison with OK. Any other dialogs probably need the same check.

The test should stop disposing the forms. It should also add the Check for Updates window to the list of shown forms. Then it should assert that every form it saw closed reports IsDisposed. I still need to confirm how the Updates window gets disposed.